The achievement code switches on the raw numbers 9050, 9060 and 9070 to tell high-score, perfect-score and all-secrets-unlocked badges apart, both when setting and when reading an achievement. These magic numbers are hard to read and can silently drift from the badge definitions kept elsewhere. Tie them to the named badge identifiers so the intent is clear. Behaviour should not change.

Right now both the setter and the getter switch on achievementType against literal integers. In each, 9050 maps to highScore, 9060 to perfect and 9070 to allSecretsUnlocked on achievements[level - 1]. The getter's default returns false. Nothing in the code says what these numbers mean, and if the badge codes are ever renumbered these switches will quietly stop matching. The project has a JeepersEnum with a GameProperty enum, and it probably already names these badges as ACHIEVEMENT_BADGE_HIGH_SCORE, ACHIEVEMENT_BADGE_PERFECT_SCORE and ACHIEVEMENT_BADGE_ALL_SECRETS_UNLOCKED. I still need to check that their underlying values really are 9050, 9060 and 9070 before relying on them.

I'll add a using static import for Jeepers.Enums.JeepersEnum and cast each member to int in the case labels. The casts are constant expressions, so they are valid case labels. This way the parameter stays an int and callers don't change. Changing the parameter type to GameProperty would be cleaner, but it would ripple into every caller, so I'm keeping that out of scope. The default branch and the level - 1 indexing stay as they are. A test should set and then get each of the three badge types for a level, check that each comes back true, and check that an unrelated code still returns false.